The object services in the E39FA core misbehave in several ways. Creating an object with attribute settings throws away its ObjType and ObjID entries, and a null list leaves it with no attributes at all. Deleting an object leaves its ID listed as existing. Setting attributes only echoes the values without storing them. Filtering can call Add twice for one attribute. Attribute filters compare by reference, throw on non-double numbers, and treat Absent, Contained and NotContained as plain equality. These should behave as their names say, so that clients querying or changing objects get correct, stable results.

In object creation, the else branch builds an ObjectOSS, whose constructor fills attrSettingList with ObjType and ObjID. It then overwrites that list with the caller's dictionary. So the identity attributes vanish, and a null argument leaves a null list. Rather than replace, I will merge. I keep the constructor's list and add each caller entry whose key it lacks. That keeps the constructor's ObjType and ObjID from being overridden by the caller, and it avoids a duplicate-key throw from Add. A null caller list is simply skipped.

Deletion calls Dispose on the object but leaves the entry in m_ObjectList. Later ContainsKey checks, such as the one in the attribute-setting path, would still find a dead object. After Dispose I remove objID from m_ObjectList. I take the object out of the hashtable before returning, and I leave the failure path for an unknown ID as it is.

In the filtering loop, each attribute is tested against every filter, and Add runs on each match. Two matching filters on one attribute hit the same key twice and throw. Matching any filter is enough, so I break after the first Add. I prefer that to checking ContainsKey, because it also stops needless filter evaluation.

The attribute-setting path checks that the object exists and echoes the requested settings back into objSettingList. It never writes them to the object. I cast the m_ObjectList entry to IObject and assign each setting through the indexer, so new keys are added and existing ones are overwritten. The echo stays the same. I should check that IObject exposes attrSettingList as a dictionary with an indexer. The merge planned for the creation path also uses ContainsKey and Add on it, so it relies on the same.

MatchParamterFilter has the most faults. EqualTo and NotEqualTo use == on two object operands, which compares references. Two boxed ints of value 5 are therefore unequal. object.Equals compares values and is null-tolerant. The ordering relations unbox with (double), which throws for a boxed int. Convert.ToDouble handles any IConvertible numeric. It will still throw if the stored value is a non-numeric string, and I accept that for now. Absent currently tests AttrData == Value, which is meaningless. I will treat a null value as absent. Contained and NotContained become substring tests on the value's string form against the filter string, with null counting as not containing. The guards on AttrData type stay. Present is left untouched. Convert needs a using System at the top of the file.

Tests should cover several cases. Create with a list, then check that ObjType, ObjID and the extras are all present. Create with null and check that only the two identity entries exist. Delete, then check that the ID no longer exists and that a second delete reports FAILURE. Set an attribute and read it back from the object. Filter with two filters matching the same attribute and expect no exception and a single entry. Then check each relation: EqualTo with separately boxed ints, LessThan with int against double, Absent on a null value, and Contained against NotContained on a substring.